The boolean parameter on GetTimeStamp and GetTimeStampStr is named `bflag`, which says nothing about what it controls. Callers and readers must check the doc comments to learn whether true means seconds or milliseconds. Give it a name that makes the unit obvious at the call site, with behaviour unchanged.

Right now GetTimeStamp(bool bflag = true) returns whole seconds since the UTC epoch when the flag is true and milliseconds when it is false. GetTimeStampStr(bool bflag = false) prefixes "?v=" and passes the flag through, so its default is the opposite: a millisecond stamp. The only thing that explains this is the doc comments. The name `bflag` carries no meaning, and that makes the mismatched defaults easy to misread. I'll rename the parameter to `inSeconds` in both methods, so true clearly means seconds. I'm keeping the defaults and the body logic exactly as they are.

I could replace the bool with an enum or split it into two methods, but either would change the public signatures for every caller. A rename keeps positional calls compiling. The one thing that breaks is any caller using the named argument `bflag:`, so I still need to search the project for that. A test should pin down that each method's default and its explicit true/false still give second versus millisecond values.